In the settings save code, the local variables that handle the "no DNN page path" tab selection are still named StartingPagePathTabId and StartingTabId. That reads like the starting-entry logic just above. Rename them so a maintainer can't mix the two settings up. Saved values must stay exactly the same.

Right now the save path reads ddlNoDnnPagePathTab.SelectedValue into StartingPagePathTabId and parses it into StartingTabId. If the number is greater than zero it goes into blogProvider.NoDnnPagePathTabId; otherwise it stores 0, for the "-1" entry. A failed parse leaves the stored id alone. The names look copied from the nearby StartingEntryId handling, so they hide what the block is for. I'll rename them to PagePathTabId and noPagePathTabId. The parse, the greater-than-zero check and the fallback to 0 stay exactly as they are. I'm not restructuring anything, because the comments already describe the behaviour correctly.

This is part of a wider cleanup of names. The URL helpers' lowerUrlFix and lowerUrlGood become lowerUrlNoReplacement, tmp becomes isFriendly, and the PortalAliasController local becomes camel case. None of these change behaviour. A test should still show that "57" saves 57, "-1" saves 0, and an empty selection leaves the value unchanged.